The public byte-order helper on `Dataset` is spelled `ConvertIndeanInt`. The name is a typo for "endian", and it sits next to the correctly named `ConvertEndianDouble` and `ConvertEndianFloat`. Anyone searching for the endian helpers misses it, and the misspelling has spread to every caller that reads or writes the binary datalog, ECU cache and calc-props formats. Stream parameters named `is1`, `in1` and `out1` also make the I/O code harder to read. The helper should be spelled correctly and the parameter names made readable. The on-disk formats and runtime behaviour must stay exactly as they are.

Today `Dataset.ConvertIndeanInt(int)` is a public static helper. It takes an int, gets its bytes through `BitConverter.GetBytes`, and swaps them. Every 32-bit field in the dataset file passes through it on both read and write. That includes the magic number, version index, source serial number, ECU id, TOC length, empty-area size and the per-row `DATABLOCK_TAG`. Its siblings are `ConvertEndianDouble` and `ConvertEndianFloat`, so the odd one out is just misspelled. I want to rename it to `ConvertEndianInt` so the three helpers read as a family and turn up together when someone searches.

The method is public and called from other classes, so renaming it alone breaks the build. I have to update every caller in one go. Inside `Dataset` those are `writeHeader`, `readHeader`, the data-block writer, `readData`, the TOC writer, `readTOC`, and the streaming writer that emits `DATABLOCK_TAG` when `__oss` is set. Outside it, the ECU cache serialiser uses the helper for its header, the cache mask, ecuID, serialNum and `cachedFanBits`, and also in `writeArray` and `readArray`. `CalcProps.writeDatalogProps` and `loadDatalogProps` use it for their magic number and version. I'll grep the whole project for "Indean" afterwards to catch anything I missed. Since the name is public, external code could in principle call it too, though it is probably only used inside this project. I'm choosing a clean rename over keeping an obsolete alias. An alias would keep the misspelling alive and gives little benefit here.

While I'm in these methods I'll rename the `BinaryReader is1` parameter to `reader` in `readHeader`, `readData` and `readTOC`. That matches the `reader` name the ECU and CalcProps code already use. In the properties class, `load(StreamReader in1)` becomes `reader` and `save(StreamWriter out1, ...)` becomes `writer`. These are local parameter names, so they have no effect outside their methods. I need to be careful that every use inside each body gets renamed. `readHeader` passes the reader on to `readUTF`, `readTOC`, `CalcProps.loadDatalogProps` and `ecu.readData`, and a stray `is1` would fail to compile, which at least makes it easy to spot.

The form class gets a similar cleanup. Menu fields like `menuItem3`, `Miscel` and `menuItem26` and the `menuItem1_Click` handler get descriptive names. The designer code wires these by name, so the field declarations, the `new MenuItem()` lines, the `MenuItems.Add` calls and the event hookups all have to move together. I'll have to check the designer's event subscriptions by hand. A leftover `menuItem1_Click` reference would break the build, and a missing hookup would silently stop a menu from working.

The main thing that must not change is behaviour. The body of the byte-swap is untouched. The order and number of fields written and read stays identical. The version gates also stay as they are: serial number when `versionInd > 2`, ECU id when `> 4`, table data when `> 3`, datalog props when `> 5`. So existing files keep loading, and new files stay byte-for-byte compatible with older builds. One quirk stays as it is: the ECU cache writer emits a literal `0` through `os.Write` without the conversion when there is no cache data. Zero is the same in either byte order, so that's fine, and I won't touch it.

For testing, the key guarantee is a round trip. I'd write a dataset and an ECU cache with known values, read them back, and compare every field. Then I'd check that a file saved before the rename produces identical bytes when saved again. A small unit test on `ConvertEndianInt` should also pin down that applying it twice gives back the original value, and that it swaps a known value such as the magic number the way it did before.